The ttc7 code is full of casts that do nothing, such as a short widened to int, a string cast to object, or byte literals passed to byte parameters. They clutter decodeColName and the column-type-name building code. The casts should go, with behaviour left exactly as it is.

In decodeColName, descrLen is a short that gets explicitly cast to int before being used as a length. C# already widens short to int implicitly, so the cast adds nothing. When the schema-qualified type name is built for setDBColumnForV8, colSchemaName is cast to object before it goes to java.lang.String.valueOf. The call probably still resolves to the same overload without the cast, but I need to confirm that no string-typed overload gets picked instead. If one did, null handling or output could change.

The same cleanup runs across the sibling ttc7 classes: the Odscrarr constructor arguments, the casts on unmarshalUB1, the String casts in the hex helpers, and others. This should be a pure no-op. A test should check that decoded column names and the "schema.type" string come out unchanged, including when colSchemaName is null.